Volume percentages are clamped against `MostLevel` and `MostDonations`, two constants that mean "highest user level" and "most donations". A volume limit should not depend on those values. If someone tunes the level cap or the donation cap, soundboard, mic and per-voice volume ranges would change quietly. Volume code should keep its own fixed 100% and 200% bounds, with behaviour unchanged.

Right now the soundboard code in this file clamps the saved soundboard volume, each sound's volume and the edit slider value with `Math.Clamp(..., 0, MostLevel)`. It then divides by 100f to get the gain passed to `SoundboardPlayer.Play`. `MostLevel` is 100, and its comment says it doubles as "a volume at its usual loudness". `MostDonations` is 200, and its comment says it doubles as the top volume. The numbers happen to match, but the meaning is borrowed from the level tiers and donations. The division by 100f already assumes a 100% scale, so tying the clamp to a level cap is fragile.

I'm replacing these uses with the literal 100 in this file. It pairs directly with the `/ 100f` next to it, and the slider ranges are fixed percentages. A dedicated volume constant is the other option, but literals keep the scale readable next to the arithmetic. The same swap is needed wherever volume borrows these constants: the sound-preview path, per-voice volumes (default 100, clamp and slider max 200, the reset item), and mic gain. After that I drop the "also a volume" notes from both constants' comments. Nothing observable should change. A test only needs to confirm that the clamps still cap at 100 for the soundboard and at 200 for voice and mic.